The language selection dialog's loop that builds toggles for discovered language files is harder to follow than it should be. The file-name-derived value is called `text` even though it names a language. Each instantiated toggle prefab carries a redundant cast to `Toggle`. This is a readability cleanup: the dialog should behave exactly as before, but read clearly, so later work on adding or flagging languages doesn't trip over misleading naming or noise.

Today, for each filename in `results`, the loop takes `Path.GetFileNameWithoutExtension`, logs it, and uses it as the key into `instance.toggles`, as the prefab name to match, as the toggle's name, and as the suffix of the `LanguageDialogToggle` localization key. The variable holding it is called `text`, which reads like display text rather than the language identifier it actually is. I'll rename it to `language` everywhere in the loop. This is purely local, so nothing else in the class needs touching. Separately, `Instantiate(prefab) as Toggle` and `Instantiate(instance.togglePrefabs[0]) as Toggle` cast needlessly. The generic overload of `Instantiate` already returns the argument's type, and `togglePrefabs` holds `Toggle` elements, as the typed foreach over it shows. So dropping `as Toggle` changes nothing at runtime.

I'm deliberately not restructuring anything. The `added` flag with `continue`, the lookup of `instance.toggles["English"].group`, and the `GetComponent<Toggle>()` call on something that is already a Toggle all stay as they are. Collapsing those would be tempting, but it goes beyond a naming cleanup, and the `"English"` lookup carries an assumption I'd rather not disturb here. The same style of tidying is going on in other classes, such as inlining a single-use local in `BuilderGameBlock`. There is no behavioural edge case. A check should confirm that the dialog still creates one toggle per language file, that it uses a matching prefab when one exists, and that otherwise it falls back to the first prefab with the unknown flag and the expected localization key.